LabelSettings lists the bounding categories for roofs, floors and ceilings as bare negative integers. Nobody can tell which categories they mean without looking them up. The list should name those categories directly, so a reader can see what bounds a room and spot a wrong entry.

Right now _boundingCategoryIds in LabelSettings holds three literals: -2000035, -2000032 and -2000038. I read them as the roof, floor and ceiling category ids. That fits the reference intersector elsewhere, which filters on Floor, Ceiling and RoofBase. The values work, but they can't be read, and a typo would go unnoticed. The same cleanup is happening in other files: raw BuiltInParameter and category ids are becoming named enum members, and redundant casts are going away.

I'll build the list from BuiltInCategory.OST_Roofs, OST_Floors and OST_Ceilings, each cast to int. That keeps the element type as List<int>, so anything that compares these against integer category ids needs no change. The file needs a using for Autodesk.Revit.DB. I'm keeping the same order. A test should check that the list still holds exactly the three integers it held before, in the same order.